The internal helper on TXlsCellRange that computes the range occupied by inserted copies has a meaningless name, `imk`. Call sites in the workbook insert-and-copy code are hard to read and review. Give it a name that says what it returns, with behaviour unchanged.

Today `imk` on TXlsCellRange takes rowCount, colCount and a TFlxInsertMode. For ShiftRangeRight it returns a range that starts at the same top-left corner and is ColCount times colCount columns wide. For every other mode it returns a range RowCount times rowCount rows tall with the same right edge. The doc comment already describes this. The name describes none of it. WorkbookModel.InsertAndCopyRange calls it twice, once for DefinedNames.NotifyRangeMoved and once for PivotCaches.ForwardCellInserted, and a reader there cannot tell what is being passed. Similar unclear names exist elsewhere, such as FlxConsts.qbt, and those get descriptive names in the same pass.

I rename the method to GetInsertedRange rather than only expanding the comment, because call sites show only the name. The signature and body stay identical, so no behaviour changes. The method is internal, so only in-assembly callers need updating. I still need to search for any other callers, reflection or friend assemblies. Existing insert-and-copy tests that cover defined names and pivot caches for both shift-right and shift-down should pass unchanged.